The boot test accepts the download dialog and checks only that the game reaches SaveLoadScene. It never checks that the loading bar moves through intermediate progress. A bar that jumps straight from empty to done, or never updates, still passes. The test should confirm the bar visibly shows partial progress during the download.

Right now the test taps the dialog's yes button, waits 2, and asserts that the scene is SaveLoadScene. The "Download 2 file(s) with 0 MB" message tells me two files are fetched, so after the first file finishes the bar should sit at half its full scale. Nothing in the test looks at the bar, so a broken progress update would go unnoticed. A single sampled wait cannot catch a state that lasts only briefly, so I step the game frame by frame.

I look up "loading bar" before tapping and keep its transform. After the tap, I advance with Driver.Frame() while Play.Scene is still StartScene, recording localScale.x each frame, with a cap of 90 frames. Then I assert that 0.5 appears among the samples and keep the final scene assertion. The 0.5 check relies on exact float equality, which probably holds if progress is completed files divided by total files. The frame cap keeps the loop from hanging if the scene never changes.